When a new navigation folder is added, its master screen is created with no children. A new screen or content, by contrast, gets a root container graphic object of its layout's kind as its first child. The editor's place step puts tool chest objects into the screen's first child, so an empty master screen has nothing to hold them. A new folder's master screen should come with a root container of the master screens' layout (MasterGrid). An object placed into that root should be stored with the project and still be there after the project is saved and reopened.

Today the method that adds a screen or content builds the item and then asks the IPropertyObjectFactory from _domainServiceProvider for a GraphicObject whose subtype is the layout type's name. It names the object after its SubType, sets its Parent to the item, and adds it to item.Children. AddNavigationFolderAsync does nothing like this. It creates a MasterScreen with only a UniqueId, a Name and a MasterScreenType, then builds the ScreenFolder around it. Since ScreenViewModel.RootContainer is the screen's first child, editing a new folder's master screen gives the canvas no container to drop objects into.

I want the same root-building step in both places, so I'll move those four lines into a private helper, AddRootContainer(PropertyObject item, LayoutType layoutType), and call it from both. The screen path keeps exactly its current behaviour. For the master screen I pass LayoutType.MasterGrid, because that is the master screens' layout. I add it right after constructing the MasterScreen and before the folder is built, so the root is in place whenever the master screen is stored.

I could have put the root in the MasterScreen constructor or in the factory. That would reach further: it would probably affect master screens loaded from existing projects and those made by templates, and those paths still need a look. Keeping it at the creation site matches how screens already get their root. It also leaves existing projects alone, so master screens saved without a root stay as they are and are not fixed up. The helper takes PropertyObject because MasterScreen must be able to hold children the same way Screen and Content do; I should confirm that MasterScreen derives from PropertyObject and has the same Children and Parent.

A test should go beyond checking that the root exists with SubType "MasterGrid". It should open the master screen for edit through IScreenService and put a graphic object into the root, the way the place step does. It then reports the addition with NotifyAddRangeAsync, saves the project to a temp path, closes and reopens it, and asserts the placed object's UniqueId is the root's single child. That shows the root is persisted as part of the master screen and not only present in memory. The test should also unlock and delete the temp file afterwards. I'll extend the doc comments to state the new guarantee.